Upgrading the repositories file from v2 to v3 can overrun the output buffer. The append reservation is sized as a fixed 20% more than the source file. Because each v3 row is larger than a small v2 row, a file of short-named repositories needs more room than that. The reservation should always be large enough for the converted rows.

Today the upgrade reserves append space with `AcquireAppendPointer((long)(dummy * 1.2), ...)`, where `dummy` is the size of the v2 source. That 1.2 factor assumes v3 rows grow by at most 20% over their v2 counterparts. But v2 rows are variable length. A row with an empty name is only the three uints, an int, a GUID, the Type byte and a one-byte length prefix. Each such row becomes a full `RepositoryRow_Version3.STRUCT_SIZE` row, which can be far more than 1.2 times that, so writes can run past the reserved region.

I'll bound the row count instead. The smallest possible v2 row sets the maximum number of rows, `dummy / minSourceRowSize + 1`. Multiplying that by the v3 struct size gives a safe upper bound. The `+1` covers truncation. The overcommit is still trimmed on release to `sizeWritten`, so the larger reservation costs nothing permanent. I should confirm `GuidSerializer.GUID_SIZE` is a compile-time constant so the `const` compiles. A test should upgrade a v2 file made entirely of empty-name rows and check that every row converts intact.